In the repair lookup's stacked-weld (叠焊) block, the manual re-judgement records are held in a local called `db`. Readers take that name for a database context. It should be renamed to say what it holds, with no change in behaviour.

Inside the branch that runs when `zB` has entries and `vid` is not empty, the code calls `_repairService.GetDhQcVisit(vid)` and stores the result in `db`. When that collection is empty, it falls back to `GetDhDefects(vid)`. Otherwise it builds `response.DHBadInfomation` from the first record's `result`. In a controller, the name `db` reads like a data context. That hides the fact that it is a list of manual re-judgement visits, and it makes the `Count == 0` check look odd. I'm calling it `dhQcVisits` to match the service method it comes from and the `qcData` naming beside it.

This is a pure rename. It touches the declaration, the count check and the `FirstOrDefault()` access. The `FirstOrDefault()` call stays as it is and only runs when the count is non-zero. I also want to confirm that no other `db` in the method or class is shadowed or clashes. Because behaviour doesn't change, no new test is needed. Any existing coverage of `DHBadInfomation` should still pass for both the empty and non-empty cases.